The price list report control still targets several APIs that have since been reworked elsewhere in the project, and it no longer builds against them. The same problem affects the other report controls. Bring it back in line so that it compiles and loads the report as before. Reports should also carry a readable, filesystem-safe name, taken from the report title, when they are handed off after loading.

The price list control currently does several things against the old surface. It calls OptionControlsManager.RegisterOptionControls statically. It copies ctrlProducts.SelectedProducts into paramPriceList.FilterByProducts. It calls ParentReportBase.FinishLoadingReport with only the report. In the error path it ends the progress bar through FmRootWindow.Instance. Those members have moved. OptionControlsManager is now reached through its Instance. The product filter on the parameter object is FilterByProdId. The root window singleton is FmNewRootWindow. FinishLoadingReport now expects a name and a flag along with the report.

The sibling report controls need FmNewRootWindow and the three-argument FinishLoadingReport, and three of them also need FilterByProdId. One of them also needs FilterByPoStatus. I'll keep the change mechanical so every control follows one pattern. For the name I pass StringUtil.SanitizeFileName(param.ReportTitle) and true. The title may contain characters that are not valid in a file name, which is why it has to be sanitized. I'm not certain what the boolean controls in FinishLoadingReport, so that still needs a look. The error handling stays the same except for the window reference.

A test should check two things. First, that the selected products reach FilterByProdId before ConfigureCrystalReport runs. Second, that a title containing illegal characters still yields a usable name.